Saving an edited licence record in this controller fails in common cases. If the form posts no aircraft type ratings, no competency checks, no recurrent aircraft entries, or no uploaded-document rows, the save throws instead of completing. Editing a record without choosing a new file for an existing document also replaces that document's stored name, extension, data and size with empty values, so previously uploaded files are lost. When the final save fails, the user gets no feedback. Saving should tolerate empty sections, keep existing files unless a replacement is actually uploaded, and send the user to the error page when saving fails.

The edit action walks several collections posted from the form: TrxLicAircraftTypeRatingViewModel, TrxLicCompetencyCheckViewModel, TrxLicRecurrentTypeOfAircraftViewModel and MstDocUploadViewModel. MVC model binding leaves a list property null when the form sends no rows for it, and each foreach dereferences the list directly, so an empty section throws a NullReferenceException. The inner checks already guard the stored-side lists (result.X == null || ...), but the posted side has no guard.

The simplest fix is a null check right before each loop. I will put it on the same line as the foreach so the existing braces and indentation stay as they are. I could instead default the lists to empty in the view model's constructor. That would be cleaner, but it changes another file and may affect other callers, so for now I keep the guard local.

The upload loop has a quieter bug. Request.Files["[" + i + "].File"] usually returns an object even when the user picks nothing, with ContentLength 0 and an empty file name, so the file != null check passes and the empty upload is copied into the view model. Even apart from that, updateData.doc_file_name, extension, data and size are always assigned from model.MstDocUploadViewModel[i]. When no file is read, those values come from whatever the form posted, and for binary data that is probably null. The result is that the stored document gets overwritten. I will require file != null && file.ContentLength > 0 both for reading the stream and for copying the file fields onto updateData. The updated_by and updated_date fields still change on every edit, which seems correct because the row was touched.

I also need to check result.MstDocUploadViewModel. It is used with Where without a null check, so if the stored record has no documents while the form posts some, that line would still fail. Whether this can happen depends on how result is built, and that needs a look. The index i is tied to both the Request.Files key and the model list position, and it is incremented for every row, so skipping a row that has no new file keeps the alignment intact.

The catch around the final save is empty right now, which swallows the failure, and the action then goes on as if the save worked. Redirecting to InternalError on the Error controller at least tells the user something went wrong. I should confirm that this action and view exist. Logging the exception would be better, but I will not add infrastructure here. The finally block still runs after the redirect is returned.

Tests should cover an edit post where each collection is null and check that no exception occurs. They should cover an edit with an existing document and an empty file input and check that the stored name, extension, data and size are unchanged. They should cover an edit with a real file and check that those fields are replaced. Finally, they should force SaveChanges to throw and check that the result redirects to Error/InternalError.